When several markers sit on top of each other on the map, choosing Remove from the right-click menu deletes only one of them. Sensor markers are always taken before phidget markers, and it is not the nearest one either. Users have to right-click again and again to clear a crowded spot. A single Remove should delete every sensor and phidget marker within reach of the click.

Right now `menuItemRemove_Click` uses a reach of `Math.Max(staticPointSizeRadius, 6)`. It walks `sensorLocators` and then `phidgetLocators`, and removes the first locator whose x and y are both within that reach of `mousePosition`. It then invalidates `pictureBox1` and returns at once. The doc comment says "nearest", but the code removes whichever match comes first in collection order. So a phidget stacked under a sensor can never go on the first click. Stacked markers are easy to create, so this is a real annoyance.

I want to drop the early return and remove every match from both collections. The early return is what made removing inside the `foreach` safe. Without it, `Remove(locator.id)` would change the collection while it is being enumerated, which probably throws. So I will enumerate a snapshot (`new ArrayList(...)`) and remove from the real collection by id. The reach test is now written twice, so I will move it into a small helper. I will call `Invalidate` once at the end, even when nothing matched; that is harmless. The doc comment should stop claiming "nearest". A test should cover a spot holding two sensors and a phidget, and check that all three go while a marker just outside reach stays. It should also check that a marker exactly at the reach distance is removed, since the comparison is `<=`.